In the mask preview window, the plot does not stay in its intended area at the top left. It spreads over the form and covers the mask grid and the linear/log scale buttons beside it. The plot should keep its place and size next to the grid so that both the mask table and the scale choice can be seen and used. This matters because users need the grid and the scale buttons while they look at the preview.

At present `plotContainer`, a `MultiPlotContainer2D`, goes straight into the form's `Controls` with a location of 12,12 and a size of 420 by 300. The form also holds `maskGridView` and the two radio buttons, `linearRadioButton` and `logRadioButton`, all as siblings. The container fills whatever parent it has, so the location and size set here do not hold it in place. Once it docks to the form it spreads over the client area, which is 656 by 324, and lies on top of the other controls.

The fix that keeps the container's fill behaviour is to give it a parent of its own. I plan to add a plain `Panel`, `plotPanel`, at 12,12 with a size of 420 by 300. I add `plotContainer` to the panel's controls and add the panel to the form in the container's old slot in the `Controls.Add` sequence. The location on the container itself goes away, because a filled child ignores it. I keep the container's size, which matches the panel, so the designer view stays the same.

The other way would be to change how `MultiPlotContainer2D` docks. That control is shared, and other screens probably rely on it filling its host, so I leave it alone. It still needs a look whether any code-behind reads `plotContainer.Parent`, or expects it to be a direct child of the form. A check should pin down that, after layout, the panel's bounds stay at 12,12 with size 420 by 300 and that the grid and radio buttons are not covered.